Bots playing the third card of a trick, before the trump (hakam) is known, make weak choices. The partner led the trick, yet the bot does not account for whether the partner is already winning. It does not give the partner a 9 (mindi) when the partner's ace is safe, and it does not try to beat an opponent when the trick holds a 9. A bot that is out of the led suit at this point must also settle the trump, the same way the fourth-seat player does.

The same rules also need a way to tell whether a partner who has not yet played in this trick is known to be out of the led suit.

The fourth-seat picker that runs before the trump is known already does two things. When someone is out of suit it sets HakamPadi and decides the Hakam. In the hidden-trump mode it opens the trump with its animation. In katte mode the played card becomes the trump. The third seat lacks equivalent handling. The third player is the leader's partner, so highestIndex 0 means the partner currently holds the trick. That single fact changes most decisions, and it is why I want a separate third-seat picker rather than reusing the fourth-seat one. The fourth seat sees the whole trick. The third seat still has one opponent to come and has to plan around that.

While the player follows suit, the order of checks is this. First, if the partner is winning with an ace (tag "13") and TotalAekka[c] has at most one entry, I give the 9 through PickTheMindiFromTheUttar. I read that count as the remaining aces of the suit, which would mean the ace cannot be beaten, but I should confirm what TotalAekka holds. Next, if the running trick already holds a 9, I try PickTheHighestCardthanMindi against 13. If that yields nothing and an opponent leads, I try again against the current highest card's rank. Failing both, if an opponent leads, I try to beat its card. Any branch can leave the pick null, so PickTheSmallestCardFromAnyUttar is the common fallback. HighestCard.tag goes through int.Parse, so every card must carry a numeric tag.

When the player is out of suit, I mirror the fourth-seat side effects exactly. HakamPadi becomes true. When Global.Gm_Mode is 0, HideHakamPadi is set, the open animation plays, the trump is pushed to all players, and the card comes from PickCardFromHakam: a trump if the player holds one, otherwise its smallest card that is not a 9. Otherwise the chosen card becomes Hakam and is broadcast. Keeping both seats identical here matters because other code probably reads HakamPadi and Hakam right after this call.

Partner-side decisions also need to know whether a partner still to act is out of the led suit. The new check looks at the seat two on. With six players and CheckCount 2, it also looks at the seat four on. Seat indices wrap at MaxPlayer. A seat counts only if its offset is no more than MaxPlayer minus the cards already in CardInRunningUtter minus one, so partners who have already played are ignored. A partner counts as out of suit when its HakamUttar contains c or its KapatUttar equals c. This mirrors the opponent check, which walks the odd offsets. The `using Photon;` directive in this file looks unneeded. I will drop it and make sure the build still resolves the Photon types used in the other parts of the class. Whatever chooses a picker by trick position probably still has to be pointed at the new third-seat method.

Tests should pin down the following:
- With the partner leading on an ace and no other aces counted, the bot plays the 9.
- With a 9 in the trick and an opponent leading, the bot tries to beat it.
- When every branch comes up empty, the bot falls back to its smallest card.
- When out of suit in mode 0, HakamPadi and HideHakamPadi are set and the card comes from PickCardFromHakam.
- When out of suit in the other mode, Hakam equals the returned card.
- For the partner check, seat wraparound is correct, the StillToPlay bound excludes seats that have already played, and the four-on seat is only checked at six players with CheckCount 2.